When general settings are saved or copied into the database, the "prevent when selling expired items" option is not kept. Whatever the user picked for "alarm when selling expired" ends up in both the alarm and the prevent columns, so the prevent choice is silently lost and the program behaves wrongly at sale time. The same save path for the safi/win tools settings writes the "all branches" flag from the wrong settings list. Each stored field should come from its own matching setting, so that settings survive a save and reload intact.

The INSERT strings for generalSettings are built by hand-concatenating each field. After tak_day the query writes is_alarm_when_sell_expire, and then writes is_alarm_when_sell_expire a second time where the next column expects is_prevent_when_sell_expire. The buy-expire pair right after it correctly uses is_alarm_when_buy_expire and then is_prevent_when_buy_expire, which confirms the sell pair was meant to follow the same pattern. The same block appears twice in the file, around the two save paths, and both copies have the same mistake. So I fix both; fixing only one would leave one route still dropping the prevent value.

In the safiWinTools insert, the loop walks safiWinTools_list[i] for every value except is_all_branch, which is read from moneyTools_list[i]. That reads the wrong record's flag. It can also throw an index error whenever moneyTools_list has fewer entries than safiWinTools_list. The fix is to read is_all_branch from safiWinTools_list[i], like the other fields in that statement. I should check that safiWinTools_list's element type really has an is_all_branch member. The column list names it, so it probably does.

I keep the fix to swapping the wrong field references. I don't rewrite these statements as parameterized commands, even though the string building is what makes slips like this easy. That would be a much larger change across many long inserts. The quoting stays the same: the prevent value sits inside the same single quotes the duplicated alarm value used, and is_all_branch stays quoted.

A test should save a settings row where the alarm-when-sell-expire and prevent-when-sell-expire values differ, reload it through each save path, and check that each value lands in its own column. A second test should save safiWinTools entries whose is_all_branch differs from the moneyTools entries at the same index, and also a case where moneyTools_list is shorter, and check that the saved flag matches the safiWinTools entry and nothing throws. Data saved earlier under the bug probably still has the alarm value stored as the prevent value. That existing data needs a separate look.